The tab control handles two page changes badly. Removing the last remaining page leaves the selected index pointing at a page that no longer exists, and SelectedIndexChanged never fires. Replacing the selected page through the page collection's indexer leaves the new page unselected. In both cases the selection state and its event should match what the control actually holds.

After a page is removed, the handler returns early if the control is disposed. Otherwise it calls Select with Count - 1 when SelectedIndex is at or beyond the new count. The comment says that with no pages left, Select returns at once, so selecting -1 does nothing. m_selectedIndex keeps its stale value and no change event fires. I will handle an empty TabPages up front: if m_selectedIndex is not already -1, set it to -1, raise OnSelectedIndexChanged, then return. The guard stops a duplicate event when the control is already empty.

The indexer setter calls OnRemoveTabPage while the old page is still in m_pages, so Count is unchanged and the removal path may reselect oddly. It then inserts the new page without selecting it. I will record whether the replaced index was selected, clear m_selectedIndex to -1 before the remove and insert, and then call Select(index, false, true, false) so the new page becomes selected and the normal event runs. Tests should cover removing the only page (index goes to -1, one event fires) and replacing the selected page (the new page ends up selected).